In the Modbus map editor, a row that holds a constant value should keep that constant across a full edit cycle. After OK saves it, reopening the window should show the constant again, and pressing OK a second time should still save the same value. Nothing currently checks this round trip, so a regression that drops constants on reopen or on the second save would go unnoticed.

ModbusRowMapper works in two directions. Its constructor fills a DataRow from a PARAM.PRVEKMAPY item and its tree node, and ToMapItem turns the row back into an item. The existing tests cover one direction at a time, and the Job-related comments suggest each scenario gets its own test. The case that worries me is the full cycle: the first OK, then reopening, then a second OK. As I understand it, the row filler writes a constant only when the element kind is the constant kind. So if the first ToMapItem dropped Bit_Velicina, Bit_TypPrvku or HodnotaKonstanty, the reopened row would show no constant, and the second OK would save zero or whatever default applies. I'm not changing the mapper itself. What's missing is a test that pins this behaviour down.

The test builds a constant source item with Bit_Velicina = TypDat.Konstanta, Bit_TypPrvku 5 and HodnotaKonstanty 7. It fills a row from it and sets the two Modbus columns the editor itself supplies, using the same StringTable column keys the neighbouring tests use. It runs ToMapItem, fills a new row from the result, sets those columns again, and converts a second time. The assertion is that HodnotaKonstanty is still 7. Checking only after the second conversion covers both legs at once: the constant has to come back out of the first item, and the reopened row has to carry it.